The three private static field handles in the ConflictCheckingHelper binding are named FieldInfoHandle1, FieldInfoHandle2 and FieldInfoHandle3. Those names say nothing about which field each handle resolves. Anyone reading or changing the accessors has to trace the initialization order to work out which handle backs TargetPlayer, which backs the parent helper, and which backs the conflict level. That makes mix-ups easy in offset arithmetic that touches raw memory. The handles should carry names that state the field they resolve. Resolution and behavior must stay exactly as they are.

Today the static initializer of Player.ControllerHelper.ConflictCheckingHelper first runs il2cpp_runtime_class_init on the native class pointer. It then fills three IntPtr statics by calling GetIl2CppField with exact native field names. The statics are numbered 1 to 3, so the only link between a handle and its meaning is the order of assignment and whichever property happens to read it. In the property code, the TargetPlayer getter and setter use FieldInfoHandle1 to compute object base plus field offset, and the ControllerHelper-typed property uses FieldInfoHandle2. Both do this through il2cpp_field_get_offset, with a write barrier on set. A wrong index there would silently read or write the wrong slot, and nothing at compile time would catch it.

The fix is a pure rename. Handle 1 becomes NativeFieldInfoPtr_TargetPlayer, handle 2 becomes NativeFieldInfoPtr_ParentHelper, and handle 3 becomes NativeFieldInfoPtr_ConflictLevel. I pick the NativeFieldInfoPtr_ prefix because the sibling bindings already use it, such as NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Conflict and NativeFieldInfoPtr_Version on ConflictInfoEnumerator4. Following it keeps the naming uniform across the nested types. The names also follow the properties that consume the handles, so a reader can match handle to accessor at a glance. I considered adding comments on the numbered fields instead, but a comment can drift from the code, while a name is checked at every use site. The native string arguments must not change at all. Resolution is by exact name, character for character, and those strings are what the runtime matches. I leave them unread and untouched. Only the managed identifier on the left side of each assignment changes, and the class_init call before them stays in place.

Because the fields are private static, every reference is inside this partial class. Any partial class file that names the old identifiers still has to be updated, though, and at least the property file for TargetPlayer and the parent helper does. Those getters and setters must switch to the new names with no other edits. The offset math, the null-to-zero mapping and the wbarrier call all stay as they are. The third handle presumably backs a conflict-level property further down the same file, which I still need to check. The same cleanup is happening in the enumerator nested types, whose numbered or unreadable handle names are being given descriptive ones. I'll keep my names consistent with theirs, for example ParentHelper means the same thing in both.

There are no edge cases in behavior. The values, the lookup order and the native names are identical, so the same handles resolve to the same FieldInfo pointers. The only real risk is a leftover reference to an old name, and the compiler will flag that. A second risk is swapping two names so that a label no longer matches its native string. To guard against that, I tie each new name to the native string on the same line, which stays fixed.

For tests, a smoke check is enough. After class initialization, each of the three handles should be non-zero. Reading TargetPlayer and the parent helper on a live instance should return the same objects as before. A set followed by a get should round-trip, with null included, to confirm the renamed handles still point at the right offsets.